Product lookups in the RMS12 connector still name the lookup-code property by an old enum member, `itemLookupCode`. The shared property names have been consolidated, so lookups need to use the common name again. Otherwise the connector falls out of step with the rest of the code and breaks the build.

Both overloads of QueryProductByLookupCode build their column name from `Properties.itemLookupCode.ToString()`. The DataSet overload uses it as the filter column and again as the sort column. The entity overload passes it to Search and takes the first match with an `as` cast, which leaves the result null if the row is not an Entity. Elsewhere, code is moving to the shared `GARLAVEX.Entities.Properties` enum, which has `LookupCode` as a member, and the POS code already refers to it by its full name. I'll point both overloads at `Properties.LookupCode` rather than keep a local alias. Whichever `Properties` resolves here, it probably needs to be the shared enum, and I still need to confirm that.

The name matters beyond compiling. `ToString()` becomes the column name sent to GetDataSet and Search. If the old member spelled the column differently from `LookupCode`, the query now targets a different column. I need to check that the underlying field really is called `LookupCode`. The rest of the logic stays the same: the empty-list check and the first-result choice are unchanged. A test should load a product by a known lookup code through each overload. It should confirm the entity comes back, that an unknown code returns null, and that the DataSet comes back sorted by lookup code.